The headless console runner that plays the game from typed commands stops at the lobby. Choosing a free battle cannot open the match scene, and there is no way to aim or shoot, because commands can only click buttons. I want to play a whole match from the command line. A "drag dx dy" command should pull the shot by that many pixels, and a "release" command should let it go. Both should wait until the game is ready for them, the way a player would. The run must also last long enough for a full match to reach its end and return to the lobby.

Today the runner registers builders only for the logo, splash and main scenes. Each frame it steps the host, sleeps, and prints the screen when it changes. A pending command is treated as a button name. If that button is not on screen yet, the command is retried each frame. After MAX_FRAMES / 4 frames it is given up with "no such button". The loop stops when input is finished and the screen has been unchanged for SETTLE_FRAMES frames or AFTER_INPUT_FRAMES have passed. It stops in any case at MAX_FRAMES, which is 20000.

A match needs two things this loop lacks. The first is the InGame scene: entering a match will now load it by name, so its builder has to be registered alongside the others. The second is touch input. The aim listens for a touch beginning and ending, so a click cannot shoot.

I'll keep a queue of touch arrays and hand one array to Input.SetTouches before each Host.Step. A gesture then plays out over consecutive frames instead of all at once. On a drag, I start the touch at a fixed screen point, TOUCH_START, with phase Began. It moves by an equal share of the requested offset over DRAG_FRAMES frames with phase Moved, and then ends as Stationary, so the pull is held. A release queues an Ended touch, then an empty array, so nothing is left touching afterwards.

The drag must not start before the game takes touches. So it waits for DragProcessor.IsActivated and an empty queue. Release waits only for the queue to drain, so it cannot cut a drag short. Waiting for a queue to drain, or for a possibly long wait for the player's turn, does not fit the existing button wait, which gives up after a set number of frames. So I'm keeping the button path for anything that is neither a drag nor "release".

The end condition needs a guard. A drag still waiting for the player's turn leaves pending set, falls past the button branch, and could reach the stop check once input is complete. The stop check should therefore also require that nothing is pending. A whole match with round timers runs far longer than 20000 frames, so I'm raising MAX_FRAMES. The button wait was tied to a quarter of that limit, so I'm giving it its own limit, WAIT_FRAMES, which keeps a missing button failing in reasonable time.

Other pieces move with this. MatchNetworkFrame loads the InGame scene when a match enter succeeds. InGameManager starts the HUD, the arrows and the aim on the first turn, and sends the shot on release. It also clears the drags when the manager is destroyed. The test base gains a shared scene registration that includes InGame. The tests should play a free battle from the lobby by dragging and releasing, and check the score of each shot. They should check that the match ends back in Main with the chips paid. They should also check that a turn not shot in time draws the penalty.